Callers of the geometry helpers in ShadowFinder have to write things like Helpers.PointsToCurveLoop(points) and Helpers.PointsTo2DPathD(points). They should instead be able to call these conversions directly on the point collection. That reads more naturally and matches how the other utility classes are being used.

Helpers is a plain non-static class made up of static members. PointsToCurveLoop takes an IList<XYZ>, copies it, merges collinear and near-coincident points, and returns null if fewer than three distinct points remain or the loop does not close. PointsTo2DPathD flattens an IEnumerable<XYZ> into x,y pairs for Clipper.MakePath and drops Z. I want both usable as extension methods. C# only allows extension methods in a non-generic static class, so Helpers has to become static, and the first parameter of each method gets the `this` modifier. The same approach is probably being taken for TopographyUtil and LoopsBooleanService.

Making the class static is safe only if nothing creates an instance of Helpers or gives it instance members. The private constants are fine in a static class. I still need to check the rest of the class for instance members. Existing static-style calls keep compiling, so callers can move over gradually. Calling an extension on a null list still reaches the method body, so null handling is unchanged. A test should confirm that points.PointsToCurveLoop() behaves the same as the static call, including returning null for degenerate input, and that the caller's list is left untouched.